The statistics pager does not land on the right page when the UI root is scaled. Page positions are in the pager's local units, but the snapping logic reads the pager's world position, so on screens where the root scale is not 1 the pager settles on the wrong page or between pages. Dragging the pager past the first or last page also does not bring it back to that end page with the matching ring lit. The pager should always settle on the nearest page, including the end pages, whatever the screen scale.

Right now `Stabilization` compares `transform.position.x` with the offsets that `pages[i].getleftOffset()` and `getrightOffset()` return. It then eases `transform.position` toward the chosen offset. The offsets describe where the grid sits relative to its parent: the resting values I expect are local ones, 0 for the page that lights ring1 and steps such as -635 further along. With a root scale of 1, world and local x happen to agree. Under a scaled root they do not. The "sitting on a page" checks, the midpoint test between two pages and the final target are then all measured in the wrong space, so the pager drifts to the wrong place.

There is a second gap. If the pager is released beyond `pages[sizePages - 1].getrightOffset()` or below `pages[0].getleftOffset()`, no branch of the loop matches. Each branch only covers a page's own span or the gap between two neighbouring pages. `activePage` then keeps whatever value it had before, and the pager eases back toward that old page instead of the end it overshot. I will set `activePage` to `sizePages - 1` or to `0` in those two cases before the loop runs. Inside the range, the loop keeps its current job.

I could leave the comparisons in world space and convert each offset with the parent's scale or `TransformPoint`. But every offset is already a local value, so reading and writing `transform.localPosition` is simpler and harder to get wrong. The easing step changes the same way: `delta.x` is computed from `localPosition.x` and added to `localPosition`. The step is then a fraction of the remaining local distance, so the pager settles on the exact local offset regardless of how the root is scaled. Every read of the position in this method has to switch, or a single leftover `position` would bring the mismatch back.

While I am here, the comment on `ratio` is wrong. The formula is height / 16 * 9 / width. That equals 1 at 1080 wide by 1920 high, a portrait screen, and not at 1920x1080. I will correct the comment and leave the formula alone. The ring update after the easing does not change.

The test should scale the scene root, for example to 0.5, open statistics and check that the grid still rests at its expected local x with the right ring green. It should then drag far past one end, wait, and assert the end page's ring is lit and the grid sits at that page's local offset. It should do the same past the other end, expecting ring1 and a local x of 0.